The 014C test is flaky. If a global order for DIVISION values is already saved, then the two new divisions the test creates are not listed, and the test fails depending on what earlier tests or data left behind. The test should pass whatever the database already holds.

Test 014C creates two DIVISION subgroups, "A" and "B", plus an item, and makes sure DIVISION applies to ITEM. It then checks how those divisions are listed. The catch is that a saved ordering in ClassificationSequence lists only the values it contains. So if a global row set (ClientID IS NULL) for the DIVISION classification already exists, the freshly inserted divisions fall outside it and don't appear. Whether that happens depends on leftover state, which makes the test order-dependent.

The simplest fix is to clear the global DIVISION sequence at the start of the test, before inserting anything, so the test begins with no saved order. I'm scoping the delete to Classification = 'DIVISION' with a null ClientID. That way client-specific orders and other classifications are left alone. It does discard any shared global DIVISION order. Other tests that rely on it probably set up their own, but that still needs a look. The assertion should pin down that both new divisions appear.